The spooler's main routine and its helpers are hard to follow. Variables have names that mislead, such as displayBuffer holding the install folder, strChk holding the Binary setting, and outt holding a file handle. Conditions use non-short-circuit & and |, and handle checks compare against a bare -1. The INI helpers build results through needless temporaries. I want this code easier to read and maintain, with names that say what each value is. The spooling behaviour, the INI settings it reads, and how output files are named, written and cleaned up must not change.

Today the routine reads its settings from install.ini in the PATHINSTALL folder, or in the executable's folder when PATHINSTALL is absent. The settings are AppName, CreationPath, SafeMode, MinFreeSize, DoubleRun, DoubleRunOutputPath and Binary. Most are read into a local declared on one line and assigned a line or two later. Several of those names hide what they hold. displayBuffer is the install folder. checkfreesizestr and checkfreesizeint are the MinFreeSize text and value. strChk is the Binary flag. displayBufferAux is the auxiliary output file. In GetFileHandle, outt is the handle being opened. I want to rename them to pathInstall, minFreeSizeText and minFreeSize, doubleRun, binary, fileaux and handle. I also want to declare each one where it is first assigned. The text branch already calls its auxiliary file fileaux, so both branches end up with the same name.

The conditions are the second problem. Every boolean test joins its parts with & or |, so both sides are always evaluated. I want && and || everywhere. For the DoubleRun and Binary string comparisons this makes no difference beyond skipping work. The INI reader returns an empty string rather than null when a key is missing, so calling Equals on binary stays sound either way. The handle checks are the same: calling ToInt32 on a zero IntPtr is harmless, so short-circuiting only avoids a redundant call.

One spot does behave differently. The safe-mode test evaluates char.IsLetter(outputPath[0]) even when SafeMode is not "1". With an empty CreationPath, that currently throws before anything is spooled. With &&, the index is only touched when SafeMode is "1". So an empty CreationPath with safe mode off now reaches the binary or text branch instead of failing in that test. I accept this because the old failure was only a side effect of evaluation order, not a deliberate check. Still, I want to note it, and with safe mode on the exception still happens.

The bare -1 in every handle check is the Win32 invalid-handle value. I'd rather give it a name. I need to make sure a constant called INVALID_HANDLE_VALUE is declared alongside GENERIC_WRITE and the other CreateFile constants. Its value must be -1 and its type must compare directly with the int from ToInt32(), so every condition keeps its meaning. The retry loop in GetFileHandle must keep its shape. It retries only when the file already exists, appends an underscore to the path passed by reference, and loops until the handle is neither zero nor invalid. The cleanup paths depend on outputPath holding the name that was actually created.

The INI helper file gets the same treatment. SP_FileIni_ReadString can return an empty string when the copied length is zero, and otherwise return the buffer contents. SP_FileIni_WriteString can return written != 0 directly. Both give the same results as the temporary-variable versions. I'll also rename dummyString in the text branch to chunkText. It still decodes the whole 8193-byte buffer and splits on the first newline character, exactly as before.

Since this should preserve behaviour, the tests should pin down the current contract. DoubleRun should open an auxiliary copy for "true" and "yes" in any case and for exactly "1", and for nothing else. Binary should use the same acceptance rule. A missing or non-numeric MinFreeSize should fall back to 100000000. A missing INI key should come back as an empty string, not null. GetFileHandle should produce a name with an underscore suffix when the target already exists. A write failure should still delete both the primary and the auxiliary file. I'd also add a case with an empty CreationPath and SafeMode off, so the changed evaluation order is recorded rather than discovered later.